The file-category widget's links point to Show_Files.aspx?Classid=…, which is not where the front-end file listing lives. Clicking a category should open the file listing page filtered by that category, the same way the photo widget's category links are meant to work.

Right now this widget reads categories from Reader and writes two kinds of links: an inline run separated by &nbsp; and an li list. Both point to the relative Show_Files.aspx with a Classid parameter. The front-end listing page is probably /files.aspx, and it expects typeidtemp, so every category link misses its target. I want the same fix in the photo widget: /photo.aspx?typeidtemp=. That keeps the two widgets consistent.

I'll change only the href target and the parameter name in both loops. I'm keeping HttpUtility.HtmlAttributeEncode on class_id and HtmlEncode on class_name as they are. The link is root-relative because the widget is loaded into main.aspx, and a relative path could resolve against the wrong directory. I still need to confirm that files.aspx actually reads typeidtemp. A test should fetch the widget in both layouts and assert the exact href /files.aspx?typeidtemp={id} for a known category, and check that no Show_Files link remains.